Duration strings come out wrong when a time span has whole days but zero leftover hours. For example, one day and five minutes shows only as minutes and seconds, silently dropping the day. Also, the abbreviated text form can come out blank for spans under a minute. Durations should always show their day part and never render as empty.

Both colon-style formatters, TimeSpanToFormattedString and the one built from a seconds count, pick the long format only when timeSpan.Hours > 0. Hours is the hours component, not a total, so any span with Days > 0 and Hours == 0 falls through to the minutes-and-seconds format and loses its days. The fix is to take the long branch when Days > 0 as well. I keep the existing inner check on Days, which already chooses between the day and hour patterns. I prefer this over checking TotalHours >= 1, which would also work but changes the branch logic more than needed.

In the abbreviated formatter, the minutes part is added when Minutes != 0 or TotalMinutes == 0. A span such as 30 seconds has TotalMinutes of 0.5 and Minutes of 0, so no minutes are added. If nothing earlier filled retval, the result is probably empty. Checking retval == string.Empty means "0 min" appears whenever nothing else was written, and an exact zero span still gets it. Tests should cover exactly one day, one day plus a few minutes, a sub-minute span, zero, and an hour with zero minutes, which should not gain a stray "0 min".